When a gift card is checked for redeemability or redeemed, the response returns a gift card number that is encrypted again, so it no longer matches what the caller sent. The response should echo back the same gift card number the caller supplied, so that callers can match request and response.

In both the redeemability check and the redeem handlers, the incoming `request.GiftCardNumber` is already in encrypted form. The code decrypts it with `Cryption.Decrypt` before passing it to `IsRedeemable` or `Redeem`. When it fills the response, though, it calls `Cryption.Encrypt` on that already-encrypted value. The caller therefore gets a doubly encrypted string back, which it cannot match to its own request and probably cannot decrypt in a single step.

I could encrypt the decrypted number again, but the simplest correct output is the value the caller sent, which is already in the expected form. So I assign `request.GiftCardNumber` directly in both places. A test should show that for both operations `response.GiftCardNumber` equals `request.GiftCardNumber` exactly. Other handlers in this file that fill a gift card number the same way probably deserve a look too.